When several tests each launch the game in one process, a later launch picks up state left by an earlier one. It finds the device activity and SDK sign-in still there, and network handlers still registered. Network time-outs also fire too soon under fast frames. Each launch should start clean, so that tests like the random shop tab and event screen pass reliably.

Right now GameRun.Start saves the working directory, moves to the repo root, clears singletons and calls Host.Start. Some state outlives that. UnityPlayer.currentActivity is one object for the whole process. fcJalvetixSDK keeps the activity it looked up first in a private static _Activity. fcNetManager.m_HandlerList is a static list, so each new fcNetManager adds its handlers on top of the old ones. The tests have been patching this by signing out through currentActivity. That does not help once fcJalvetixSDK holds its own reference, and it does nothing about stale handlers. So for each launch I give it a fresh UnityPlayerActivity, clear _Activity by reflection (it is private and has no reset), and empty m_HandlerList.

Separately, the game counts its network time-outs in game time. With fast frames, a slow server answer can look like a time-out. I set Host.FrameMilliseconds to 10 so frames pass at about a third of real time.

The quests and items test helpers then sign out through fcJalvetixSDK.Logout_JalvetixSDK before stopping, and the quests helper also closes the game and chat sockets, so no socket reports into the next launch. A second launch in the same process should still reach the main menu signed in as its own STANDIN_ACCOUNT and stay connected.